The voucher payment history chart covers only the last 30 days, but it groups and labels its data by month. The result is one or two coarse bars, and the gaps it fills are month gaps. Within a 30-day window, users need to see each day: one category per calendar day from the start of the window through today, with zero for days that have no payments. Without this, the chart cannot show when in the month payments happened.

Today the action sets the window from `DateTime.Now.AddDays(-30)` to today at 23:59:59.999, then turns both ends into "yyyy-MM" strings. It walks a string cursor forward with `NextMonth`: it pads zero entries before each group, after the last group up to `dateTo`, and across the whole range when there are no categories. So the category axis and the gap filling run at month granularity, even though the window is only about a month long. That is the mismatch to fix.

I want the cursor and both bounds to use "yyyy-MM-dd". I also want a date-stepping helper that advances the cursor by one day, used at every place that currently calls `NextMonth`, so the padding loops emit daily zero entries. Keeping the same cursor-and-pad structure is simpler than rebuilding the axis another way, and it matches how the sibling monthly charts work. It does depend on two things. The group keys from the query must use exactly the same zero-padded "yyyy-MM-dd" form, and they must come in ascending order, because the loops compare strings. I still need to look at the grouping expression in the query and probably change it to a per-day key. Otherwise the keys will not line up with the cursor and the loops will misbehave.

There are a few edge cases. The start date carries a time of day, but formatting drops it, so the first category is that calendar day. The cursor has to cross month and year boundaries correctly, which string arithmetic on "yyyy-MM" cannot do for days. The empty-result fallback must still produce a full daily range. A test should check three things: categories run one per day, without gaps or duplicates, from the start date through today; days without orders get zero; and a window that spans a month end is stepped correctly.